The stored starting rotation in NetworkItemCollission is in a private field whose name is misspelled. The same misspelling appears in MultiplayerCoin's matching field, and a few other scripts have misleading or inconsistently cased names. The names should be cleaned up so the code reads correctly, with no change in behaviour.

NetworkItemCollission records transform.position and transform.eulerAngles at startup into initialPos and a field spelled intialRot. SetPosRotNetwork later puts the object back from those two fields and clears Collided. The misspelling is purely cosmetic, but it is easy to search for the wrong name, and it sits right next to the correctly spelled initialPos. The field is private, so the rename stays inside this class: the declaration, the assignment in the setup method, and the read in SetPosRotNetwork. No serialized data or other callers depend on it.

I'll do the same rename in MultiplayerCoin, which has an identical field. While I'm at it, I'll tidy the diamond loop variable in CoinGemSpawner, which is currently called coin, and the capitalised Scratch parameter in JoystickEventMecanim. Behaviour must stay identical. A quick check is that an item still returns to its initial position and rotation after reset.